Checklist auto-assignment currently behaves wrongly in two cases. First, it always runs the dummy-column lookup for an object type, even when no main or custom-property input conditions are defined. If that lookup returns nothing, the whole routine quits early with Success, so checklists that should be assigned are silently skipped. Second, when evaluating one checklist's conditions throws, the exception is swallowed, but that checklist stays in the assignment set and is assigned anyway. The routine should only depend on the lookup when there are conditions to check, and a checklist whose evaluation fails should not be assigned.

Right now, after the SQL bank statement is built (possibly the computed-view variant), the code always packs iObjectType and the escaped SQL into sParam. It runs GET_DUMMY_COLUMN through oDBMgr.GetData and returns CEnumerator.ReturnCode.Success if oGetDummyColumn is null, has no tables, or its first table has no rows. That query only matters for matching against input conditions. When both sInputMain and sInputCustProp are empty there is nothing to match. An empty result then aborts the whole auto-assignment for reasons unrelated to the checklist.

I'll put the fetch and the early return inside a check that either sInputMain or sInputCustProp is non-empty. If both are empty, control skips the lookup and goes on to the rest of the processing. I could instead drop the early return entirely, but when there are conditions, an empty dummy-column result really does mean nothing can match, so keeping it there still seems right. I need to check that later code does not read oGetDummyColumn unconditionally. If it does, it would now see whatever value it held before, probably null.

The second problem is the empty catch (Exception) block around the per-checklist evaluation. A failure there leaves the checklist's rows in oChkLstAssgn, and they are probably treated as assigned further down. In the catch I'll guard against oChkLstAssgn being null or having no tables. Then I'll remove every row in its first table matching "CHECKLIST_ID = " + iCheckListId. Select returns an array, so removing from the table while looping over it is fine. iCheckListId is numeric, so the filter needs no quoting. I'm keeping the exception swallowed so one bad checklist doesn't stop the others.

Tests should cover three cases. With no input conditions and an empty dummy-column result, assignment still proceeds. With conditions and an empty result, it still returns Success early. When evaluating one checklist throws, its rows are gone from oChkLstAssgn while other checklists' rows stay.